On the Map tab, "Clear terrain" does nothing. The item is enabled only when the mouse is over a ready track point, but the check compares raw screen coordinates with the map's point rectangles, so it rarely matches. When it is enabled, clicking it still leaves the point's terrain in place. Loading a saved track also leaves the view away from the track. The scatter view has no zoom controls in the main window's Map menu either. Users need to load a track, see it, strip a wrong terrain tag from a point, save the result, and zoom the scatter.

In the DynamicShowView's context-menu opening code, the hit test takes Control.MousePosition, which is in screen coordinates. It then rebuilds the same point, which changes nothing, and tests it against the per-point rectangles, which are in client coordinates. The enable state is therefore wrong. Even a correct hit gives no result, because clearTerrainToolStripMenuItem_Click is empty. I will convert the mouse position with PointToClient. I will also keep the matched ready point in a field when the menu opens, since it is the point under the cursor at that moment. The click handler then clears that point's Terrain and TerrainKey and invalidates the view. Re-testing the mouse inside the click handler would be wrong, because by then the cursor is over the menu.

Loading from the Map menu calls only LoadData, so the view never scrolls to the track. I will add a public LoadTrack on MainForm that loads and then starts the view, and point the menu item at it. A test can call LoadTrack directly. To zoom the scatter, the form has to keep its StaticShowView instance in a field rather than creating it inline in the views array. Two new menu items then call ZoomIn and ZoomOut on it.

For tests, I will extend the snapshot round-trip test. It rewrites every empty <Terrain /> tag to "Sand", loads the track in a fresh form, and puts the cursor at the map's centre, where the loaded point should land. It then opens the context menu, asserts Clear terrain is enabled, clicks it, saves, and expects exactly one fewer "Sand". A second test clicks the fourth and fifth Map entries and checks that LargeRadius goes to 100.1 and back to 100.